The component code-behind files in the Blazor admin app have piled up using directives that nothing uses. They include whole Syncfusion namespaces, server-side ASP.NET Core namespaces such as Hosting, Http and WebUtilities, and project namespaces like B2BAdmin.Models.Models.Views_And_Tables. Some are even listed twice. This noise hides the real dependencies and makes the files harder to read. It also draws in namespaces that should not matter to a WebAssembly client. The imports should be trimmed to what each file actually needs, with behaviour unchanged.

In this file the top of the code-behind imports Syncfusion Grids twice. It also imports DropDowns, DropDowns.Internal.Popup, Spinner, Buttons and Splitters, none of which the file's code refers to. It also brings in Microsoft.AspNetCore.StaticFiles, Hosting, Http and WebUtilities, the bare B2BAdmin namespace, Views_And_Tables and Messages.Abstractions. I am dropping those and keeping Notifications, Inputs, JSInterop, the Json and Http helpers, Forms, Authorization and Configuration. The duplicated System.Text.Json and Forms directives are harmless, and I leave them for now.

The same clean-up has to run through the sibling components. The risk is a type that is reached only through a removed namespace. This happens in SalesItemsChosenGrid and BSConfigGrid, which declare a grid field named cna and need it fully qualified as Syncfusion.Blazor.Grids.SfGrid. Where IGrid is aliased to Syncfusion.Blazor.Grids.IGrid, the alias stays. Extension methods, Razor markup and _Imports.razor may still depend on a namespace I remove, so I need to check that. The real test is that the solution builds without new errors and that the grids, dropdowns and notifications still render and behave as they did before.